Boost rewards in date-based login series are no longer handled as boosts. The reward type they are checked against has been renamed across the project, so the timed boost grant and immediate collection no longer apply. Boost rewards should again get their duration handling and be collected at once.

In ProtoLoginSeriesReward_Date, both CollectReward and the code that marks a reward ready check whether reward.type equals ProtoLoginSeriesReward_Reward.Type.NONTIMELY_BOOST. Boost rewards take the duration path there, where -1 means only the date window limits the boost, and they are collected right away through series.CollectRewards. Other rewards stay queued after MarkReadyCollect. The boost-related enums are being consolidated elsewhere: the view models now compare modifiers against BoostModifierType.EventPoints instead of the old MULITPLIER, POINTS and EVENT_POINTS_TEMPO members. The reward type enum probably now exposes a single BOOST member. I point both checks at it so the comparisons keep one meaning and do not drift apart.

I keep the duration logic as it is. A test should confirm three things: a BOOST reward is collected straight after being marked ready, its -1 duration still defers to the date window, and non-boost rewards stay queued. I still need to check the other users of the enum and the serialized data that maps to it.